The quick-battle team test never checks that the team window shows the "enter room" button. It only presses it. If the button were hidden, entering an existing room by ID would not be possible for players. The test should fail clearly whenever that option is missing.

In this test a second client makes a battle room and waits for B2C_CreateBattleRoom. The test then opens the quick-battle team window, reads the point label, and schedules a press on AlertPartyWnd's m_ImmediateEnterBtn with PressLater. After that it types the room ID into m_Input and presses m_SendSearchBtn. Nothing here asserts that the enter button is visible. A press helper may act on an inactive object, or a later step may fail with an unclear message. That can hide a regression where the window only offers creating a room.

I want an explicit Assert.True on m_ImmediateEnterBtn.activeInHierarchy with a readable message, placed just before the press. I check activeInHierarchy and not activeSelf, because a hidden parent panel should count as "not shown". No other code needs to change. The flow after the check stays as it is, so the test still pins down the search-by-room-ID path.